The method that resolves which template set an exercise uses stores its lookup in a throwaway local before returning it. Tidy it so the lookup result is returned directly. Selection behaviour, including the "strength" fallback when there are no groups, must stay exactly the same.

Right now the method calls _template.GetSet with _setId if it is present. Otherwise it uses the category of the first entry in _exercise.Info.Groups, or "strength" when Groups is null or has length zero. The result goes into a local ts, which is returned on the next line. The local adds nothing because it is never inspected or changed. I'll return the GetSet call directly and leave the expression inside it unchanged. Splitting the nested conditional into named steps would also be tidy, but it would grow the edit past this one cleanup.

The edge cases are the ones the comment lists. A non-null _setId wins. A null or empty Groups array falls back to "strength". Otherwise the first group's Category is used. None of these change, and callers need no updates. A test should check each of the three paths and confirm GetSet gets the expected key.